When FadeIn is set to fade an assigned Image or Text instead of its own component (isAttached off), the target does not fade to its real colour. ColorFrom and ColorTo never pick up the target's colour, so the first use goes from clear to clear. FadeIn should read the target's current colour and fade from transparent up to that colour, whether the component is attached or assigned.

Today FadeIn sets ColorTo from the target's colour, and ColorFrom as the same colour at zero alpha, only inside the isAttached branch, after it fetches its own Image or Text. When isAttached is false, the assigned targetImage or targetText is painted with ColorFrom. That value is whatever the fields last held, which is clear on first use. So the fade runs clear to clear, or later between stale colours. The colour capture only needs a resolved target, not the attached case, so I move those two assignments after the isAttached check in both the Image and Text paths. That way both modes share them. I also update the comment to say the assigned target is faded.

One edge case remains. If isAttached is false and no target is assigned, this now throws on reading the colour rather than on setting it. It was already broken. A test should assign an opaque coloured Image with isAttached false, then check that it starts at zero alpha and ends at the original colour. It should also check the same for Text.